When the player dies, the camera shakes. Nothing checks that the shake actually happens or that the camera comes back to its resting height of 0.8 before the GameOver panel appears. A camera left off its rest height would skew the death screen.

Today the death test only looks at text output and the BloodSplatter alpha. The hit must contain "Player Ko Maar Do" and "Sound PlayerDie" and end with "panel BloodSplatter". After "wait 2.8" there must be no GameOver. After another "wait 0.3" the GameOver panel and run stats must appear. The camera's position is never checked, so a shake that never ends, or never starts, would pass. I want the test to cover both ends. Right after the hit, Main Camera's localPosition.y should differ from 0.8, which shows the shake is running. After the 2.8-second wait, still before GameOver, it should be exactly 0.8 again.

I'll use exact float equality rather than a tolerance. The shake should probably snap back to its stored rest value, not ease toward it, so exact equality also pins that the reset really happens. The "not equal" check could be fragile if a random shake offset happened to be zero on that frame. Launch seeds the run with a fixed seed, so it should be deterministic, but that still needs a look if the shake logic changes.